The REST API 3.0 test that saves an APIConnections record with an empty login name does not exercise the page's real General save. It should run the save the way the edit page does, against the shipped table definition, so it checks that the missing-login error ("Loginnamen") is actually raised.

The test deletes and reinserts tdAPIConnections row 3000002, then calls BaseUpdateData.gbBaseUpdate with a BaseUpdateInfo that sets only sEditName, sRecordID and sXmlNewValues. It expects the call to return false and the error text to contain "Loginnamen". The General save probably reads the table definition from the application path and compares against the original values. The test provides neither, so it does not reach the same validation path as BaseEditMain.aspx, and the assertion may fail or pass for the wrong reason.

I'd rather feed the update the same inputs the page gives it than stub the definition inside the test. I set sXmlOrigValues to an empty "<Values></Values>" and point sAppPath at the web folder, resolved from AppDomain.CurrentDomain.BaseDirectory four levels up. That relative climb depends on the build output layout, so it needs a look if the layout changes. The assertions stay the same: the save is rejected and the message names the login.